Removing an individually monitored file does nothing: the file stays in the monitored list, and its folder watcher is never cleaned up, even when no monitored files are left in that folder. Also, a file added while monitoring is already active does not report changes until monitoring is restarted. Removal should really stop monitoring the file. A folder's watcher should be released once its last monitored file is removed, but stay alive while other files in the same folder still need it. Newly added files should follow the current active state.

Right now AddFile stores the whole m_FolderWatchers table as the value for each file in m_MonitoredFileList. It does this both when a folder's individual-files watcher already exists and when it creates one. RemoveFile casts that value to FileSystemWatcher, gets null, and returns early. The existing comment even admits this. So nothing is ever removed. If it did get past that point, the cleanup test is inverted. It only removes and disposes the watcher when m_FolderWatchers does not contain the key, which can never happen in a useful way. A newly created watcher is also left with its default EnableRaisingEvents, so it ignores m_IsActive.

The fix is to store the actual per-folder watcher for each file: m_FolderWatchers[Key] when it exists, or the new Watcher when it is created. Then the cast in RemoveFile works, and a file that was never added still gives null and returns. For cleanup, I build the key the same way AddFile does, using the shared individual-files key helper rather than concatenating the suffix again. Several files in one folder share one watcher, so I can't dispose it just because one file left. I only remove and dispose it when the key exists and m_MonitoredFileList.ContainsValue(Watcher) is false. That value scan is linear, but the lists are small. Setting EnableRaisingEvents to m_IsActive at creation keeps new watchers in line with the current state.

Tests should cover these cases. Add two files in one folder and remove one: the watcher survives and still raises events for the other file. Remove the second: the watcher is gone from m_FolderWatchers and disposed. Removing a file that was never added is a no-op. A file added while active raises events immediately.